This effects-and-sounds class for comic panels is hard to read. Nearly every line carries redundant casts: nulls cast to their own type, arrays cast to IEnumerable or Array, lambdas wrapped in explicit Func or Predicate casts, floats widened to double for comparisons with zero, and Unity objects cast to UnityEngine.Object before null checks. The noise hides the logic: tag matching, tier fallback, shield and death sounds, and attacker and defender sound tags. I want this file cleaned up so it reads like ordinary C#. Game behaviour must stay exactly the same, including Unity's destroyed-object null semantics.

The logic in this class is fine. What hurts is how it reads. GetEffects, the streak creation, MatchesTags, GetSoundEffect, the hit-sound method and the attacker/defender sound method all bury short expressions under casts. `return (GameObject[]) null`, `((IEnumerable<ComicPanelEffect>) this._effects).Where<ComicPanelEffect>((Func<ComicPanelEffect, bool>) (e => ...))` and `Array.Copy((Array) tags, (Array) tieredTags, ...)` all say less than they seem to. I want to strip the casts that add nothing to the meaning, and leave every branch, fallback and comment as it is.

Most of the casts are simple to remove. A null literal assigned to a typed local, returned from a method with a declared return type, or used as one branch of a conditional whose other branch has a type needs no cast. The lambdas passed to Where, SelectMany and Array.FindIndex already have explicit generic arguments, so the compiler infers the delegate type without the Func or Predicate wrapper. For `at => at.shotResults`, the explicit `<AttackTarget, ShotResult>` still lets the return value convert implicitly to IEnumerable<ShotResult>. Arrays passed to List constructors, AddRange and Array.Copy convert implicitly to IEnumerable<string> or Array. The same holds when LINQ's Where or Count is called on an array. In Log, Debug.Log takes an object, so passing the string directly binds to the same overload, and the Conditional("UNITY_EDITOR") attribute stays.

The casts to UnityEngine.Object before `!= null` need the most care, because Unity overloads equality so that a destroyed object compares equal to null. If those casts were ever the only thing selecting Unity's operator, removing them would change behaviour. They are not. gameObject is typed GameObject. equipment and attack.equipment are Equipment, which the existing casts imply derives from UnityEngine.Object. So a plain `!= null` still resolves to UnityEngine.Object's operator. I am keeping the null checks rather than switching to `is null` or `?.`, since those would skip Unity's override.

The numeric comparisons currently widen to double: `(double) result.totalHealthDamage <= 0.0` and the same pattern for `Stats[StatType.Health]`. Comparing a float with `0f` gives the same result for every float value, NaN included, so `<= 0f` is equivalent. The stat indexer probably returns float. I should confirm that, but any numeric type other than decimal would still compare correctly against 0f.

Some things stay untouched on purpose. The `((IEnumerable<string>) tags).Contains<string>("random")` call keeps its cast here. It is harmless and is not part of this pass. The `str` strings that collect matched IDs without being used stay as they are. The Conditional attribute, the "DLC1" bundle check, the `Mods[0]` reads, the "noequip" handling and the tier-tag fallbacks are all unchanged. When a card has no attacker sound tags and no director override, `attackerSoundTags.Count<string>()` still behaves exactly as the cast version did. This pass makes no decision about that path. No other file needs to change, since all signatures stay the same.

There is no new behaviour to test, so the check is equivalence. The project has to compile, with every lambda binding to the same overload. Effect selection should give the same results for a tag set with and without a level, including the fallback from tiered to plain tags and the "random" single pick. Streaks should still come out at one per shot. Sound lookup should still return null for empty tags and fall back from tiered to untiered tags. A shield hit with zero health damage and a killing hit should play the same sounds as before. Instantiating and then destroying a prefab should show that the null checks still treat a destroyed object as null.